The daily activity reward panel shows every unclaimed reward as if it can be claimed, even when the player's activity points are below that reward's cost. Such rewards should look unavailable and display the points they require, so players know what they are working towards.

Right now upData refreshes the points label and, for each reward, either marks it claimed or falls through to the normal state. Claimed rewards get the 710483 label, the bg overlay shown, and the BoxCollider disabled. Nothing compares curLivenessVaule with the reward's Cost, and the doc comment says so outright. So a reward the player cannot afford looks like one they can claim. The fall-through branch probably leaves the collider enabled, so the tap is either rejected somewhere else or not rejected at all; I still need to check that.

I'll add a middle branch between the claimed check and the default. When curLivenessVaule is strictly below LivenessawardData[id].Cost, the label formats string 710481 with the cost, the bg overlay is hidden, and the collider is disabled. Equal points count as affordable. Claimed stays the first check, so a claimed reward never shows its cost. Disabling the collider here stops taps on unaffordable rewards, and the comment needs rewording to match. A test should cover three cases: points below cost shows the cost text with the collider off, points equal to cost goes to the default state, and a claimed reward keeps the claimed display.